When a table's row parameters already carry a collection range, the range is only replaced if its size differs from the new set of channels. A range listing different channels with the same count is kept, so rows show outdated channels. Such rows should be updated too.

In the else branch I walk the table's RowParams from the end. For each row I find the param whose Id matches paramId. That row gets updated only when its CollectionRange is null or when CollectionRange.Values.Count differs from dictionary.Count. The first updated row, counting from the end, takes the new dictionary, and the rest copy its range. Comparing only the count is the bug. Swapping one channel for another keeps the count the same, so the old range stays. I'll compare the key sequence of CollectionRange.Values against dictionary.Keys with SequenceEqual, and update the comment to match.

Using SequenceEqual means keys that match but come in a different order still count as a change. That is probably right, because order likely affects how the range is displayed, though the Values type still needs a check to confirm it. I'm comparing keys only, so a display name that changes under the same key won't be caught. Also, paramBase comes from FirstOrDefault and is dereferenced with no null check, and that stays as it is. A test should cover three cases: the same channel count with one key replaced triggers an update, identical keys leave the row alone, and a count change still updates.